When the mobile app calls CreateCardServiceRequest, the service sends the site a fixed, hard-coded PIN of "1234" with the user's card. No PIN is actually entered for this flow, so none should be sent. The test should confirm that the request carries no PIN.

Today CreateCardServiceRequest sets a local PIN to "1234" before building the CardServiceRequest. According to the test comment, that PIN is turned into a PIN block by the native HECMethodsPool. Every mobile-app card request therefore goes out as if the user had typed 1234, even though the user never supplies a PIN. The fix is to start the PIN as string.Empty instead. I could drop the variable entirely, but that would mean checking every place that passes PIN downstream. An empty string keeps the call shapes unchanged. I still need to check how HECMethodsPool and the EncryptedPIN field handle an empty input: it should produce an empty value, not a block built from nothing.

In the existing MobileAuth test I will replace the comment about the fixed PIN. Alongside the checks on pump, card ID and circuit, I will assert that ActiveTransaction().EncryptedPIN is "" while the site's grant is still pending. This pins down that no PIN block is built or stored. The test's existing checks stay in place: the "failure 1029" refusal of a second call and the grant handling.